A serialized surrogate cannot be read back as the root object of a stream. If I save an ImageSurrogate, BitmapSurrogate, RectangleFSurrogate, ColorSurrogate, PointSurrogate or SizeSurrogate directly, loading it does not return a filled surrogate. These are classes, and the root read path gives them nothing to fill, so the read fails or returns null. Each of these surrogates should come back as a root with its fields intact, including an empty BitmapSurrogate. The comment on these helpers also describes the null handling wrongly for class surrogates and should be corrected.

The ReadRoot helpers for the six surrogate types in FlightControlModel all follow one pattern. If the incoming value is non-null, they cast it to the surrogate type and pass it to ReadRoot. If it is null, they pass default of the surrogate type. The doc comment above them admits that this guards against a failed unbox only for struct surrogates, and that for a class default is just null. The surrogates are classes, so on the null branch ReadRoot receives null.

That is the cause. ReadRoot for these types fills the instance it is given; it does not allocate one. When a surrogate is the root of a stream, the caller probably passes null as the starting value, and the helper forwards null. The result is either a null dereference inside ReadRoot or a null root coming back. Member reads probably go through the separate Read helpers, such as ReadImageSurrogate, which I leave alone. That fits with the surrogates working inside the Image and RectangleF members while failing as roots.

The fix is to start from a new surrogate instance when value is null. Each surrogate is already built with a parameterless constructor elsewhere, so calling new on it here should work. I could instead make each ReadRoot allocate when it gets null. But that would change every generated ReadRoot body, and the null handling already lives in these helpers, so the helper is the narrower place. I could also drop the null branch entirely. That would lose the case where the caller supplies an existing instance to fill, which the non-null branch keeps as it is. The comment has to be rewritten to say that the surrogates are classes whose ReadRoot fills the given instance, and that the root helpers therefore start a null value from a new surrogate.

Edge cases: an empty surrogate, such as a BitmapSurrogate with no data, should still come back as an empty instance and not as null, and a fresh instance gives exactly that. The non-null path does not change. For the System.Drawing types themselves (Color, Point, Size, RectangleF, Bitmap, Image), the root path goes through other code. That code probably relies on these surrogate helpers, so I still need to check how Image and Bitmap roots reach them.

The tests should round-trip each of the six surrogates as roots: ImageSurrogate and BitmapSurrogate with PNG bytes, an empty BitmapSurrogate, and RectangleF, Color, Point and Size surrogates with distinctive values, including negative coordinates. Alongside these, the tests should cover the drawing values as roots and as members. That means Color, Point, Size and RectangleF roots, a Bitmap compared pixel by pixel, an Image loaded from a saved bitmap, and WeatherTheme and DatabaseMain/DatabaseNode members, including a WeatherTheme whose null Image stays null.